The using block at the top of this WorksheetShared data model file has built up directives for namespaces the file no longer touches. Among them are domain contracts, validation, util, exception handling and user messaging, the FensaFen entity model, lookup repository, enums, metadata and NotifyPropertyChanged. This clutter makes it harder to see what the class really depends on. I want the list cut down to the imports the file needs, with no change in behaviour and with the project still building cleanly.

The file opens with a long list of using directives inside the namespace block. Many of them name namespaces whose types the class probably no longer references: CYRETIX.Common.Domain.Contracts and .Validation, Sequoia.Common.Domain.Contracts, Common.Util, the Client.Infrastructure.Exceptions namespaces, FensaFen.EntityModel, the UnboundLookup.LookupRepository sub-namespace, Service.Contracts.Enums, the BusinessObjectModel Enums/Metadata/MetaData.BasicProperties namespaces, and AopPatterns.NotifyPropertyChanged. My plan is to take those out and keep everything the body still resolves against, including CYRETIX.Common, the Sequoia Domain.Validation, Query, DevForce, Services, Data.Contracts, TrackingLogic, Omu.ValueInjecter and the UnboundLookup parent namespace. Other files in the same area are getting the same tidy-up, so I want this one to match.

Removing imports is only risky in a few ways. An extension method can quietly stop resolving. A type name can now resolve to a different namespace, or stop resolving at all. A PostSharp aspect attribute can be applied by its short name. I'll therefore check every attribute and extension call in the file against the imports that remain. The NotifyPropertyChanged namespace needs particular care, since aspects from it may be used by attribute. The compiler is the real test here: the solution has to build with no new errors or warnings, and the existing tests for this data model should pass unchanged, because nothing at runtime is meant to differ.